The shape-saving code stores each shape's truncated position in two locals named `d` and `j`. These are then passed to `content_shape` for alu, mux and mem shapes. The names say nothing about what they hold, so the save routine is hard to read and easy to misuse. Rename them to plainly mean the x and y coordinates. Saved output must stay exactly the same.

Right now the saver casts `shape.translateX` and `shape.translateY` to int, which truncates them. A value like 12.7 becomes 12, so the reader's int.Parse can handle it. The two results go into locals called `d` and `j`, and those get passed, in that order, to `content_shape` in each of the alu, mux and mem branches. Nothing is wrong with the behaviour. The trouble is that `d` and `j` hide that they are the x and y position. A reader has to trace back to the cast to see that `d` comes before `j` as X before Y.

I'll rename them to `x` and `y` and update all three `content_shape` calls. The casts, the argument order and the fallthrough for other shape types, which still advances `o`, all stay as they are. I could add a small helper for the repeated calls, but that would widen the change past renaming. Similar cleanups of vague names are happening in the loader and the paint loop. Because only names change here, a test only needs to check that a saved file still has the same truncated "x,y" positions as before.